In the shadow generator class, the split-count field is named like a compile-time constant (all caps with a CONST_ prefix), but it is an ordinary field that initialisation overwrites with the caller's requested number of splits. Anyone reading the shader selection, array sizing or render loop is told the value is fixed at 2 when it can be 2, 3 or 4. I'd like the field named to match what it is and to follow the naming style of the neighbouring fields. The same should hold for the comments that refer to it. Behaviour must not change.

The field is declared as a plain int, initialised to 2 under a "Constant Variables" comment. It is not const or readonly. The initialisation method assigns it from NumberOfSplits before any per-split array is allocated. From then on it drives everything split-related. It sizes faSplitDistances (count + 1), fLightFarPlanes, maLightViewProjection, maShadowMapTextureMatrices and baSplitColorChannels. It picks which of the three effect strings (for 2, 3 or 4 splits) is built for the static mesh, actor and minimesh shaders. It bounds the depth-render loop and the CalculateSplitDistances loop. It is also the element count passed to SetEffectParamMatrixArray and SetEffectParamFloatArray.

The name is the whole problem. CONST_SPLIT_COUNT tells a reader the value is fixed, which is wrong once the initialiser has run. Someone skimming the if/else chain that chooses the shader text could reasonably think the 3- and 4-split branches are dead. The "Constant Variables" section comment repeats the same wrong claim.

I'll rename it to nSplitCount and relabel the section as split variables. The prefix matches the style the class already uses: nShadowMapSize for an int, fSplitLambda for a float, faSplitDistances for a float array, maLightViewProjection for a matrix array. I considered making the field readonly so that "fixed after setup" becomes true. That only works if the assignment happens in a constructor, and the method containing it still needs a look. It would also change more than naming, so I'll leave it for now. The field has no access modifier, so it is private. The rename should therefore stay inside this class, though I'll search the project to confirm nothing else refers to the old name.

Every use has to move together, or the build breaks: the declaration, the assignment, the array allocations, and the == 3 / == 4 checks around baSplitColorChannels. It also covers the three shader-selection chains, the render loop bound, the six matrix-array calls, the split-distance loop and its division, the faSplitDistances[N] write, the three Set-array branches and the three float-array calls. Two comments name the field and need updating: the one stating that faSplitDistances holds count + 1 entries, and the one stating that only count values are sent to the effect. I also need to check that the old identifier never appears inside the HLSL effect strings. Changing text there would alter the shaders. I expect the shaders use literal sizes, but I'll verify.

On edge cases, I'm keeping semantics exactly as they are. Only 2, 3 and 4 select an effect string. The comment on baSplitColorChannels already notes that index 1 is always filled, so a count of 1 overflows that array. Adding validation or changing what counts outside 2 to 4 do would be a behaviour change, and it doesn't belong in a rename. The (float)i / count division keeps its float cast, so it still produces fractional exponents.

Since this is purely a rename, the check is that nothing observable moves. For split counts 2, 3 and 4 I want to confirm four things. The per-split arrays have count entries and faSplitDistances has count + 1. The first and last split distances equal the camera's near and far planes. The generated effect strings are byte-for-byte the same as before. The counts passed to the effect-parameter calls equal the split count. A build that no longer references the old identifier anywhere is the other half of the check.